The Facebook login reward uses the wrong currency names. The comment and variable names in the grant call the two amounts "gold" and "diamonds", but the game now calls them chips and gold. The wording should match the current currency names so readers aren't misled about what players receive.

In deliverFacebookLoginReward the grant builds two GameMoney values. One has 1000 in the first slot, and the comment calls it gold. The other has 5 in the second slot, and the comment calls it diamonds. The game now names those slots chips and gold, so the comment and locals say the wrong thing. I'll rename the 1000-amount value to chipReward and the 5-amount value to goldReward, and reword the comment to match. The GameMoney amounts and slots, the FB.IsLoggedIn and ownFacebookReward guard, and setting the flag afterwards all stay as they are.

The one subtle part is that "goldReward" moves from the first value to the second. I have to make sure every use follows the new meaning. That covers the combined AddCurrency call and the NotifyPopper calls, which should still pop chips first and then gold, using text 1788. Behaviour must not change, so a test should check that the totals granted and the popup amounts and order match what they were before.